The restore point tool cannot show how much disk space restore points use, and it cannot change the maximum space Windows sets aside for them on a drive. Users want a view of a volume's shadow storage (volume, diff volume, allocated, used and maximum sizes) and a way to grow or manage that limit from the main window. They also want clear messages when the operation fails, such as a timeout, a disabled service, bad data or an internal error. Every query string and every piece of UI text must come from the application's existing string table, like the rest of the program.

This file is a string table. Each small module exposes one public String field, and that field is filled by calling My.AxlEventConfig.Get with an even id. The last entry here is StoreEnumerator at 2424, and the sibling table ends at FieldAuto with 2442. The comment on Get says callers pass only even ids and that the file is reopened on every call. I keep to that: even ids starting at 2444, one value per module, and nothing cached beyond what a module field already gives.

The need comes from the new shadow-storage functions in Functions. Size, Spin and Synchronized all build a ManagementObjectSearcher from String.Format(StorageQuery.Shelf, volume). Size reads the volume, diff volume, allocated, maximum and used properties, and Synchronized writes the maximum back with Put. Each of those property names and the query itself need a table entry, so I add StorageQuery, StorageVolume, StorageDiffVolume, StorageAllocated, StorageMax and StorageUsed. Shelf must be a format string with one placeholder for the volume, because all three callers format it with a single argument.

The rest of the block holds the text for the user-facing side. There are names and captions for a wait window and its label, a creation title, a menu strip with an options item, a counting-points item, usage-view, grow-storage and manage-storage entries, and the main window. There is also a set of failure messages: disk space, internal failure, invalid data, timeout, service disabled, bad environment, unknown. Some names, such as EditorCode, UnmanagedZip or HolderCode, don't say what they hold, and that is unclear. I still keep each one as its own module, the way the existing entries work. I could write these strings as literals inside Functions or the forms. That would break the rule the whole project follows, where text and WMI fragments live only in the table. It would also leave two places to update, so I keep everything in the table.

The ids need care. The sibling table starts a new block at 3000 for the usage group and window strings, so 2444 through 2518 must stay clear of it, and this block stops well short of 3000. Every id has to point at an entry that really exists in the data block that Get seeks into. Otherwise the read lands on the wrong words and returns garbage instead of failing. An odd id would break the layout that Get assumes. Get opens the file each time it is called, so referencing a module costs a read. I should check that a module is probably not touched before it is needed, for example inside a loop.

Other code must agree with these names. The forms, the menu wiring and wherever the failure messages are picked still need a look. The failure messages probably map onto result codes from the shadow-storage call, and I need to confirm which code pairs with which message, including the fallback "unknown" one. Size returns an EventAsync whose fields stay empty when the query finds nothing, so the usage view must handle an empty result.

A test should check that every new id returns a non-empty string through Get. It should check that StorageQuery.Shelf, formatted with a real volume id, gives a query the searcher accepts. It should check that the five property names read back from a real shadow-storage object. Finally, it should check that Size on a volume with no shadow storage returns an EventAsync with its fields left at their defaults, and that Spin returns False for that volume.